The scene-building code sets up moving actors in two places: the person builder and the car on the south road. Each one separately adds a navigation agent with its own speed and stopping distance, a kinematic rigidbody, a collision box and an audio source. The two copies are almost the same and can drift apart, for example if one gets a different stopping distance. I want both actors to share a single setup so they stay consistent. Each keeps its own speed and box size, and the scenes it builds should not change.

Person builds an NPC by adding a NavMeshAgent with speed 2.5 and stoppingDistance 0.5, a Rigidbody set to kinematic, a Box of 0.8×1×0.8 and an AudioSource. Later on, the car is built from the same four pieces with speed 4 and a 2×1×1.2 box. Only the speed and the box size differ, so this is plain duplication. The stopping distance is also repeated as a literal in both places, and that is the likeliest value to drift.

I'll write a small static helper that takes the GameObject, the speed and the box size. It adds the four components in the same order as now and returns the NavMeshAgent. Person needs that agent afterwards, so the helper has to return it. The car code never used its carNav local apart from setting it up, so that call can drop the return value. I considered passing stoppingDistance as a parameter too, but both callers use 0.5, and making it fixed is exactly what keeps them aligned. The helper should stop at the components the two actors share. The Animator, NPCMovement and CarNPC stay with their callers, because they differ between the two.

Nothing outside these two call sites needs to change. The component order stays the same, which matters if anything later looks up components or relies on when Awake runs, and the values are identical. A test should build both the person and the car and check four things: the agent speed (2.5 and 4), the 0.5 stopping distance, that the rigidbody is kinematic, and the collider size. It should also confirm that an AudioSource is present, so the generated scenes are the same as before.